The Synchro view code-behind files for HCM 6th, 7th and 2010 carry many leftover using directives for namespaces they no longer use. This clutters the files, makes their real dependencies hard to read, and keeps coupling around that nothing needs. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this view file, three directives look unused: SynchroStudio.Common.UI.PropForms.Controllers, SynchroStudioCore.Synchro.Models.HCM6TH and SynchroStudioCore.Synchro.Models.HCM7TH. The file still imports SynchroStudioCore.Synchro.Models.HCM, SynchroStudio.Synchro.ViewModels.HCM7TH and the grid-row controls, which is probably where its types come from. The same kind of cruft sits in the sibling HCM views, so I'm cleaning the whole set in one pass rather than one file at a time. That way the namespace list can be checked against the build once.

The risk is a type or extension method that only one of these namespaces supplies. Extension methods in particular don't show up in a plain text search, and removing a namespace can also quietly change how an ambiguous name resolves. So instead of trusting the IDE's greyed-out hints, the build is the real check. It must compile with no new errors or warnings, and the HCM views should still open and behave as before.